The stage manager exposes misspelled names: the scene index field reads "CurretnSceneIndex" and the stage-clear method reads "StageGola". A local sensor variable is also spelled "flanSencer". These typos make the code harder to search and read, and they spread to every caller. Correct the spellings everywhere without changing behaviour.

The stage manager keeps a public int, CurretnSceneIndex, which it sets to 0 at setup, reassigns to NextSceneID on a scene change, and uses to index ESS. It also has a public StageGola method that pauses and stops the current scene. In this file, case 100 of the entity placement switch writes SceneID into CurretnSceneIndex, and StageGoal forwards to StageGola. Case 95 builds a FlanSensor into a local named flanSencer. None of this is wrong at runtime. The names are just misspelled, and the public ones have spread to other classes.

I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing. The risk is a missed reference, which the compiler will catch. So every use has to change together: the field's declaration and uses in the stage manager, the debug NumPad1 shortcut that calls StageGola, and the timer-driven caller that casts Scene to EntityStageScene. Any reflection or string-based access would not be caught by the compiler, so that probably still needs a look. A build plus a quick play through a scene change and a stage clear should confirm nothing behaves differently.